The online tests start every game process with the machine's own locale, so nothing checks how players on devices with other regional settings interact. A bug where a comma-decimal device breaks the wheel spin for everyone goes unnoticed. The harness should be able to give a player a specific device locale, for example German.

The Player harness builds a ProcessStartInfo for Game.dll with redirected output, the Data directory as working directory, and the --data, --net and --seed options. It leaves the environment as inherited, so every player runs with the test machine's locale. The game formats the spin rotations into the "r_b" action with string.Format and reads them back with float.Parse. Under a comma-decimal locale the sender and the receivers would read those numbers differently, and a single-locale test cannot show that. I'll add a public Culture field, settable in an object initializer. When it is set, LC_ALL goes into info.Environment before the process launches. Leaving it null keeps today's behaviour. I'm setting a field instead of adding a constructor parameter so existing call sites stay unchanged.

The three-player room test should put the middle player on "de_DE.UTF-8". Spins and letters then have to cross between differing locales and still match on every screen. That pins down the invariant-culture formatting and parsing in the online manager. Whether .NET on the test host actually picks up LC_ALL probably still needs a check.